Building shadow-volume walls does more work than it needs to. For every silhouette edge, the first vertex is fetched from the display list again, moved into world space again, and its extrusion direction is worked out again. All of this was already done earlier in the same loop. The walls should come out exactly the same, but without the repeated work in this hot path.

In the edge loop, once the visibility test passes, the code calls dispList.GetVertex for edge.v1 and edge.v2. It transforms both by node.WorldTransform.Matrix and calls ExtrusionDirection for each before translating extruded1 and extruded2 by extrusionDistance. The first vertex's data is already at hand from higher up in the loop: vert1 in world space and lightDir as its extrusion vector. So that fetch, transform and direction call are pure repetition for every edge of every shadow-casting node. I'll drop them, keep using vert1 as it is, and translate extruded1 by lightDir. I'll note in a comment where both values come from.

The risk is that reuse is only correct if nothing changes vert1 between its earlier use and here. lightDir must also be exactly what ExtrusionDirection(vert1) would return in world space. I still need to check that both hold for every light kind the loop handles. CopyValuesFrom into extruded1 only reads vert1, so that copy is fine. The vert2 path and the quad winding order stay as they are. A test should build the shadow volume for a simple mesh under a light and check that the wall quads match the current output vertex for vertex.